The stage test driver has no way to pick up a collectible card. That leaves the card flow untested. A picked-up card should be saved. The end-of-stage collect button should stay unusable while the card is on display, and its disabled look should show in the HUD. Card 1 should double the stars, and collecting the whole set should award its achievement.

Today the stage words cover points, hits, power-ups like laser, shield and bomb, and so on. None of them picks up a card or ends a card's display. So the test file cannot reach card pickup, saving, or the collect button's wait. I'm giving CardsManager a CollectCard(nNr) that stores one more copy through PlayerPrefsWrapper.SetIntSecure under the card's key and raises the collected and start-showing events. ShowingCollectedCardCompleted raises the end-of-showing event. The word "card N" drives these through a spawned BonusCard, the same way the other power-ups are spawned and collected, and "card-shown" through the static BonusCard.EndShowing. The HUD builder needs a "(disabled)" text on the next button's _GameObjectDisabled so a test can see that state in the HUD output. I'm also adding an "emp" word while I'm in the table.

The test should pin several things. After "card 1", CCard1 reads 1. The "complete" output shows the COLLECT STARS row with x2 and "(disabled)", because card 1 is the star doubler. Pressing A then does not fire DialogGamePanel.EventBtnNextPressed. After "card-shown" the disabled marker is gone and one press counts once. Picking up cards 2 through NUM_CARDS should set ACH_JU_23 to 1. Whether BonusCard.EndShowing calls ShowingCollectedCardCompleted, and how the achievement is granted, probably still needs a look.